The scene-100 logic class does not hold together right now. Several private coroutine entry points build hand-written nested enumerator objects instead of handing back the scene's own named coroutines (game start, control loop, per-tick logic, custom event and so on). One of those nested enumerators also lacks its stepping and current-value members, so it cannot run. I want each entry point to return the matching named coroutine, so only one copy of each behaviour exists. I also want the button-mode "hold still" loop for object 6 to work.

Right now each private wrapper in this class (bv, bx, bz, ca, cb, cc, cd, ce, cg, ci, cj, ck, cl, cm) creates a nested state-machine object such as bc, be or bf with initial state 0. It stores `this` in an owner field and returns that object. The scene already has named coroutine methods for the same work: GameStartAsync, ControlLoop, LogFlightSpeedEveryFrame, OnEveryTick, LogicOfScene100_Start, Update, OnCustomEvent, Begin, BeginPlay, Func4, Func5, Test and two more with unclear names. So every behaviour has two copies, and they can drift apart. The nested class bb also declares that it implements IEnumerator<object> and IEnumerator, but this part of it has only a constructor-style setup and Dispose. MoveNext, both Current getters and Reset are missing here, so it does not meet its interfaces.

I will have each wrapper simply return the named method. The other scene files still use the constructor-plus-owner-field pattern, and I could copy it here and finish every nested class. That would only keep the second copy alive. Here the named iterators already exist, so delegating is the smaller and more honest fix. Func5, Func4 and Test take one argument, and the wrappers have nothing to pass, so they pass null. I still need to check that those methods tolerate a null argument, probably a sender or event payload, and do not dereference it. The wrapper that returns Update() also needs a look. A method with that name on a MonoBehaviour is treated specially by the engine, so I want to be sure it is not also being invoked as a per-frame message.

bb stays a hand-written state machine. It is the button-mode counterpart of GameStartAsync, and I am giving it the missing members. Its MoveNext keeps the usual layout. State 0 enters a logger scope and logs once. State 1 just resumes. State 2 clears the logger and ends. Anything else returns false. Each step then logs and checks `tp`. If `tp` is set, it sets Stop_x on collection object 6 to true only when neither FORW nor back is set, and to false otherwise. Stop_z works the same way with NAKLVL and NAKLVPR. The step then yields null and sets state 1, so it runs once per frame indefinitely. Current returns the stored value, and Reset throws NotSupportedException.

There are some edge cases. When `tp` is empty, the step leaves Stop_x and Stop_z untouched, so they keep whatever value they last had. Stop_x and Stop_z are set through dynamic access, so if object 6 lacks those properties the failure only shows up at runtime. The loop never exits its logger scope, because the only path that clears the logger is state 2, and nothing in this step sets that state. That matches the other endless loops, but I should keep it in mind.

Beyond this file, the nested classes the wrappers used to construct (bc, be through bk, bm, bo through bs) probably become unused. Their other partial parts need checking before anything is removed. Whatever calls these wrappers should keep working, because the return type is still IEnumerator. The scene-90 and scene-100 partials elsewhere are also getting their state-machine members filled in, so the pieces have to line up across files.

A test should drive bb step by step. The first MoveNext should return true with Current null, and so should every later step. With `tp` set and neither FORW nor back held, Stop_x should be true, and holding either control should make it false. The same should hold for Stop_z with NAKLVL and NAKLVPR. With `tp` empty, both flags should stay unchanged. Reset should throw. For the wrappers, a test should confirm that each one returns an enumerator that behaves like its named counterpart.